The helper that converts a record's VAN code before it is written into card and prepaid records has a misleading name and parameter. Every caller passes `data.VAN_CD`, and the result goes into VAN-code fields. But the helper and its argument speak of "result messages" and a "result code", so readers assume it handles approval results. That makes the payment-record code harder to follow and easy to misuse. The helper should be named for what it takes and what it is used for. The values written into records must stay exactly as they are today.

Today a private method, `TranslateResultMessage(string resultCode)`, is defined next to this class, probably in another part of a partial class. It checks its argument against thirteen `App2.ColumnNames.ResultCodeN()` values in order and returns the matching `ResultMessageN()`. If nothing matches, including when the argument is null, it returns `AppState.SchemaNames.DefaultResultMessage()`. This file calls it in four places, always with `data.VAN_CD`. The result is assigned to `Text27` in the first record initializer and to `VAN_CD` in the second. It is also passed to `prepaid.SetTag29` in the two prepaid-building blocks. None of these callers deals with approval results, so the method and parameter names describe the wrong thing.

I am doing a pure rename: the method becomes `TranslateVanCode` and its parameter becomes `vanCode`. The comparison chain, its order, and the default fallback stay exactly as they are, so no stored value changes. I could also rename the `ResultCodeN`/`ResultMessageN` constants and `DefaultResultMessage` to match. But those live in other classes and may be used elsewhere, so that would widen the change well beyond this method. I am leaving them alone here. Renaming them can be judged separately once their other uses have been checked.

Because the method is private, the only callers should be inside the same class. I update all four call sites here to the new name. Since this is likely a partial class, any other part of it that calls the old name still needs to be checked, because a missed reference will fail to compile. The doc summary ("The first matching code wins. A null or unknown code gets the default message.") still describes the behavior accurately, so it stays. The edge cases are unchanged: a null `VAN_CD` and an unrecognised code both still produce the default message, and the first match in the chain still wins.

Tests should confirm that nothing observable moved. Each of the thirteen codes should still map to its paired message, and both null and an unknown code should yield `DefaultResultMessage()`. At the record level, building the card record and a prepaid record from the same `data.VAN_CD` should give the same value in `Text27`, in `VAN_CD`, and in tag 29 as before.